Callers asking a GNSS device whether the current fix is good enough must pass the tilt setting to ReportPosAcceptability themselves. Some forget it, and drivers with their own acceptance rules cannot take over the decision. I want one base-class way to judge the current fix. It should honour tilt when tilt is in use and let each driver supply its own judgement.

Today the class offers ReportPosAcceptability with a bool tilt argument. Its else-branch falls back to the quality-based overload, passing oldnode.grec.quality, rms2D, null and true. The class already knows whether tilt is in use through UseTilt, yet every caller has to read that and pass it in. So the choice is made again at each call site, and a driver cannot step in for all of them. I'm adding a parameterless virtual overload that forwards UseTilt to the bool version. That keeps the existing judgement as the default, and drivers can override it. I'm not changing the bool overload's signature, so explicit callers keep working. A separate hook would only duplicate the existing name.

I'm also dropping the Points and Projects usings here, so the build has to confirm nothing in this file still needs them. The new overload must also not clash with an existing override in a driver. A test should check two things. With UseTilt true and then false, the new call returns the same result as the bool overload given that value. A driver's override should also be the one used when the call goes through a base reference.